The km scale bar decoration does not keep a stable height when it is laid out again, for example when its map's scale changes. Each rebuild changes the bar's height, so repeated rebuilds leave it looking different. Rebuilding should leave its height as it was.

The scale decoration's constructor sets ResizeBehaviour to ResizeBehaviours.FitViewport. The comment explains that the bar's width follows the map, so the grid grows its location with its content and keeps the size of its units. The trouble is that the grid's rebuild already scales the viewport to match the location. When a resize then fits the viewport again, the scaling happens twice, and the height flips on each rebuild. I'll switch to ResizeBehaviours.LeaveViewport, so a resize leaves the viewport alone and the rebuild is its only owner. Dropping the scaling from the rebuild instead would lose the unit-preserving growth that the comment describes, so that is the wrong end to change. I'll extend the comment to say why.

A test should load a document with a scale, check that it has a Master, rebuild once, and record Location.Height. It should then rebuild again and assert the height is equal within a small tolerance. Two rebuilds are needed because the flip only shows between successive rebuilds.